The test for ErekaObject.SideBySide2Objects does not cover Account's PasswordLength field, so we never check that it gets copied. The test should show that PasswordLength takes the edited value, even though the Password bytes stay as they were. That keeps this behavior from breaking unnoticed.

The test builds two Account objects and runs ErekaObject.SideBySide2Objects(one, two). It then checks what the name says: edited values copy across, while the key, nulls, byte arrays and collections do not. ID stays 1, UserName stays "an" because the source value is null, and Password keeps its original bytes. FullName, Phone and Active take the values from the second object. Account also has PasswordLength, but neither object sets it, so nothing tests it. Password is skipped because it is a byte array. PasswordLength is a plain value, so I expect the general copy rule to carry it over. The test should lock that in.

I'll give the two accounts different lengths, 1 and 8, and assert that one.PasswordLength ends up as 8. If it were equal on both, or left at the default, the assert would prove nothing. I keep the existing Password assert in place. Together the two asserts show the length updating while the bytes stay put. Whether that split is what the domain actually wants probably needs a look elsewhere, but the test records how the code behaves now.